The red zoom rectangle lands in the wrong place whenever the image does not start at the top-left of the drawing surface. It is scaled correctly but ignores where the image sits. It should line up with the region the user actually selected.

In ZoomRectRenderer the red rectangle is built by scaling finalLoc by mag, which is img.Width over canvas.Width. The comment's worked example divides a 100x60 rectangle at (40,20) down to 50x30 at (20,10). The size is right, but the position is computed as though the image rectangle started at the origin. When img has a nonzero X or Y, for example when it is centred or letterboxed inside the view, the outline is drawn shifted by exactly that offset.

The smallest fix is to add img.X and img.Y to the scaled location. The scaling stays as it is, so the size and pen width are unchanged. I still need to check whether other callers already compensate for the offset, which would cause double shifting. A test should use an img rectangle with a nonzero origin and confirm the outline starts at img.X plus the scaled X. It should also confirm that the result matches the old behaviour when img starts at (0,0).